The minimize command's button stays disabled after the main window is restored from the taskbar. Whether it can run depends on the window state, but the command is only re-evaluated when it runs itself. Any window state change should update its enabled state, so users can minimize again.

Right now Execute minimizes App.Current.MainWindow, runs MemoryHelper.UseMemoryTrick, and then raises CanExecuteChanged. The comment says CanExecute depends on the window state, so the one notification after minimizing disables the button correctly. Nothing fires when the user restores the window by other means, such as the taskbar. The binding keeps the stale false result and the command looks dead until something else makes WPF requery it.

I'll subscribe to the main window's StateChanged event and raise CanExecuteChanged from a private handler. Execute is the natural place to attach, since that's when the state starts to matter. Unsubscribing right before subscribing stops repeated executions from stacking duplicate handlers. Hooking CommandManager.RequerySuggested would be a broader option, but it depends on input events rather than on the actual state change. A test should minimize via the command, restore the window directly, and expect exactly one CanExecuteChanged for the restore, even after several executions.